The XML doc summaries on the EncounterV2 records carry internal version tags such as "(v0.10)" and "(v0.11)". These labels mean nothing to readers, age badly, and make IntelliSense noisy. The summaries should keep their real meaning, including the notes about what each type replaces, but drop the version markers so the docs describe the types rather than when they were introduced.

The summaries on EncounterLineupSlotV2, EncounterLineupTemplateV2, EncounterBattleRulesV2 and ContinuousWaveConfigV2 embed milestone labels: "v0.10" on the first three and "v0.11" on the wave config. The type names already carry the V2 suffix, so the labels add nothing a reader can act on. They also drift as the project moves on. I am removing only the version markers and keeping the informative parts. The template summary still says it replaces EncounterTemplate. The wave config summary still says it replaces the flag.boss_wave_chambered transitional state. Where the parentheses held only the version, I drop them too so no empty brackets are left. I leave the JsonPropertyName attributes, defaults and members alone, so serialization is unaffected.

This is documentation only. No runtime behavior changes and no test is needed beyond a normal build, though a build still confirms the XML comments are well-formed. Other files probably carry the same version tags. I should search the EncounterV2 folder and nearby battle code for "v0.1" and give them the same treatment so the style stays consistent.